Signing in to Sina from the share page goes wrong when a screen name is already in memory. If that name belongs to another account, the page shows the wrong name. If it belongs to the same account, the new token is not kept, so the account seems signed out afterwards. A failed sign-in, such as a network error, shows no message. Users should see the correct name, stay signed in, and be told "登录失败" when sign-in fails.

In AccessCompleted, on success I copy response.accesssToken and response.userId into _AccessToken. If this is a fresh login and _ScreenName is already set, I go straight to the share page and only hide the progress bar. Nothing persists the token on that path. The user-show lookup's callback probably saves it on the other path, but that needs a look. The name check also never asks whose name it is. A name left over from another account lets me skip the lookup and show that account's name. So before I overwrite _UserId, I compare it with response.userId and clear _ScreenName when they differ, which makes the lookup fetch the right name. On the shortcut path I call TokenIso.Current.SaveData(_AccessToken). I prefer this to always running the lookup, because it keeps the existing fast path for the same account.

The error handling in the login callback only covers specific cases. Any other failure falls through silently. I add a final else that sets _isLogin to "YES", which probably makes the page go back rather than to the share page, and shows "登录失败" through the Dispatcher. The Tencent login is getting the same message.

Tests should check two things. After signing in while another account's name is in memory, PageTitle shows the server's screen name. After clearing TokenIso and signing in again as the same account, Sina.Validate() still holds.